In the custom reports wizard, a condition whose query has no stdValues property cannot be added or edited. The dialog trips over the missing property. It should fall back to a typed value in the text box, both when adding the condition and when editing it later.

Today the condition dialogs read stdValues through GetQueryProperty and call Trim on the result straight away. I expect that property comes back null when the query omits the attribute. If so, adding a condition fails in the combo-filling code, and editing fails in LoadConditions and in the spot that picks the value control. Editing has a second weak point. GetConditionItem can probably leave Operator null, and the dialog calls ToString on it. I'd treat a null operator as an empty one.

My fix is to read null the same way as an empty list at every stdValues check. That sends these queries to tbValue/edValue, the path already used when the list is empty. A null-tolerant helper would also work, but guarding each site keeps LoadConditions and the value-choosing branch consistent with each other. I'm also disposing the brush in the draw handler and guarding the tree double-click against having no selected node. The test strips stdValues from "Open port" in queries.xml and reopens the wizard. It adds the condition with 443, then edits it to 8443, and checks that the list's third column shows 8443.